In the Friends tab of the leaderboard, each friend's row shows only their rank and club name. It does not say which clan the friend belongs to, so players cannot see a friend's clan at a glance. The row should also show the name of the clan the friend is in now. That should hold even if the friend joined or created the clan after the friendship was accepted.

The leaderboard test in Job13LeaderboardTests sets up two clubs. Guest B accepts a friend request from our club, then the game restarts and opens the Friends tab. The test then reads the FriendsScrollView and keeps only the RankText and NameText entries. Today it expects exactly "1." and "Club " + b, so a friend row carries no clan information. The feature needs the friend row to carry a ClanText entry, which probably means both the server's friend leaderboard data and the row prefab or binding code must supply and fill it. That work still needs a look.

The key edge case is timing. If the clan were taken from a snapshot at friend-accept time, a clan made later would be missed. So in the test I have B call createClan ("Dock Road") after acceptFriendRequest and before the restart. The row must then resolve B's current clan when the leaderboard is built. I extend the filter to also keep ClanText and expect "ClanText: Dock Road" right after the name. That pins the order of the row's texts and shows the clan is read live. A friend with no clan probably needs an empty or hidden ClanText, which is worth checking separately.